The pooled-object lifetime modes have been renamed, and this auxiliary still asks the pool for its bullet-effect object using the old scene-scoped mode name. It should request the same scene lifetime under the current name, so that it keeps compiling and the object is still released with the scene.

In this file, two nearly identical blocks run when `_active` is set and `_self` is empty. Each one calls `GameObjectPool.Get(_prefab, LifeMode.Scene)`, stores the transform in `_self`, activates the object and reads `FxBulletPrefab_Dll` from it. The `LifeMode` values are being consolidated, and the scene-bound mode is now `SceneLife`. The guide arrow and the path-marker auxiliaries make the same `Scene` to `SceneLife` swap, so I take it as a direct rename with the same meaning.

I could also reconsider whether this effect should outlive the scene, since one locater auxiliary moves to `LongLife`. Nothing here suggests that, so I keep the scene lifetime and touch only the enum name, at both call sites. I still need to check that no `LifeMode.Scene` reference is left anywhere in the project. A test should confirm that the object comes back from the pool when the scene unloads and that `_self` is rebuilt afterward.